The data-access helpers in CommonUtilities build build-time warnings and noise. Stored-procedure names are wrapped in string.Format with no arguments, LogIntoDb keeps a connection string as dynamic, stores a row count nobody reads, and catches an exception variable it never uses. I want this tidied so the build is quieter and the code reads plainly, with no change in what any procedure call or log write does.

The query method sets CommandText to string.Format("usp_EAI_Select_RunRecords_For_QProcessing"). With no format arguments, that returns the same text, so a plain literal gives the same command. The request, response and get-log calls in the other file follow the same pattern and get the same treatment. In LogIntoDb, the connection string is declared dynamic, even though ConnectionStrings[...].ConnectionString is already a string. Typing it as string keeps the value and lets calls on it bind at compile time. The variable rowsaffected is set from ExecuteNonQuery and never read, so I drop it and keep the call. The catch block names ex but never uses it, which earns an unused-variable warning, so I catch bare Exception and leave the cleanup inside as it is.

I'm not touching the discarded Message.Replace("'", "''"). The comment already notes that its result is thrown away and that Message goes in as a parameter anyway. Changing that would alter what gets logged. There is no behaviour to test here beyond a clean build. A quick check that the logger still writes a row and the run-record query still returns data should be enough.